Several small faults in the runtime helpers cause wrong results or crashes. Converting a dynamic value array to a type that accepts object[] (such as IEnumerable or Object) is refused. Aliases added later are ignored by alias lookups. Names like "SystemX.Foo" are treated as lying under an import "System". Mapping a position on the last source line throws. Each should behave correctly.

Four separate faults sit in this file. The dynamic conversion check asks whether the values_ array type is assignable from binder.Type. That is backwards. A target of object[] passes, but IEnumerable or Object is refused, even though the comment says any target that accepts object[] should get the array back. Swapping the receiver fixes it. In the import code, adding to aliases_ leaves revaliases_ untouched. That field is probably a cached reverse lookup built from aliases_, so I clear it and let it rebuild. The prefix test appends "." to a substring of length import.Length, so it only checks the bare prefix. I compare the first import.Length+1 characters of the name against import+"." instead. That stays in range because import.Length < name.Length is already required.

In _LineMap, when diff > 0 and partition is the last entry, the code reads line_starts_[partition+1] before the partition == upper branch the comment relies on, which overflows the array. I guard that read with a length check rather than reorder the branches. Tests should cover converting to IEnumerable and Object, an alias added after a lookup, a near-miss import prefix, and a position past the last line start. Other files are changing alongside.